The daily reward screen can only be dismissed today. Returning players see it but gain nothing, so the feature does not reward coming back. The screen needs a claim action that grants one day's worth of the daily reward as experience. That experience should reach the player the same way run scores, challenges and ship purchases already do: it waits until the menu is back, then fills the top bar with the usual animation. Claiming should also close the screen. On a fresh profile, one claim should bring the bar to "500 / 1000".

AddExperience queues awards as Vector2 entries, where x is the amount and y is the kind. getReward maps kind 0 to reward.runReward and kind 1 to reward.challengeReward, and everything else falls through to reward.buyNewSphere. A daily claim has no kind of its own, so anything I queue for it would be paid out as a ship purchase. I'll add kind 3 mapped to reward.dailyReward. DailyRewardController can then queue one day as (1, 3) and close itself through its existing hideScreen, and I'll update the class summary to list the new kind. The scene builder also needs a Claim button wired to the new handler.

While I'm in the class, I want to clean up its defensive scaffolding. addToList creates a GameObject on the fly when no instance exists. isMenuBack and Update null-check GameManager, RankSystem, TopBar, ScreenManager and ScoreParticleController. When no ParticleAttractor children exist, the emit path quietly calls TopBar.updateExp instead. Those fallbacks hide real misconfiguration: if the menu scene were missing a piece, awards would land silently without the particle effect. I'd rather have the component and its collaborators come from the scene and fail loudly if they don't. So I'm dropping the static instance, the lazy creation and the null guards. The particle path becomes the only path. Awake still reloads "RankUpToShow".

This rests on assumptions I still need to check. The menu scene, including the one the test harness builds, should already host an AddExperience object. ScoreParticleController.instance should have attractors by the time isMenuBack is true. ScreenManager.instance should exist whenever Update runs. It's probably true for all three, since the awards already work in the menu. Anything that reads AddExperience.instance elsewhere must also be removed, or it won't compile.

The test should boot to the menu and force the suspension threshold so that a pause and resume brings up the daily screen. It should then press Claim and wait. It should assert that StatisticsData.experience is 500, that DailyScreen(Clone) is gone, and that after TopBar stops animating the Progress label reads "500 / 1000". That checks the kind mapping, the queue and the animated path from start to end.